On the entity definition screen, choosing Inherit for life cycle on a top-level asset definition is not handled properly. There is no ancestor to inherit from, and the user is told that no parent record defines financial information. Even so, the choice does not seem to be cleanly refused. The definition should keep its stored flag, so the saved data never claims an inheritance that has no source.

In the check-box handler, each section switches on CheckBoxSelection. The Inherit case looks for a parent record. When none exists, it shows the "not found" message and leaves allactionsdone false. The comment on the if (allactionsdone) block says it is reached for Inherit only once an ancestor is found, and for Define. Even so, the loop does not stop on a failed Inherit. It carries on past the switch, and that is probably where the Inherit flag still gets applied or saved. My fix is to break out whenever the selection is Inherit and allactionsdone is still false. That is a smaller change than reshaping the if/else chain around the flag assignment. The inspection section has a related problem. It assigns InspectionType_ID from the parent before it knows whether a parent schedule definition exists, which leaves partial state behind. I want that assignment inside the branch where both parents are found. In the defect section I also want DefectTypeFlag set explicitly on the Define path and on the path that resets the type IDs to -1.

The test should create a top-level AssetDefinition, commit it, and note its FinancialInfoFlag. It then opens the Facility form, focuses that node, and sets chkLifeCycle to Inherit. It should assert that the "No parent record defined financial information found." message appears, and that after re-reading, FinancialInfoFlag is unchanged.